Two receipt tests each carry their own inline copy of the printer-dialog step. One is the test that checks a receipt is saved and printed on the chosen printer. The other checks that the printed total reflects a deleted row. The step picks a made-up "收据打印机" entry, prints, resets the remembered printer index and closes the dialog. Only one copy explains why the index is reset. Keeping the two in sync by hand is error-prone. Both tests should share a single, documented printer step, and their behaviour should stay exactly the same.

Both receipt tests pass three form handlers in turn. The first fills the receipt form and clicks print. The second drives the printer dialog. The third closes the last form. The printer-dialog handler is written out twice. It adds "收据打印机" to cmbPrinterList and selects it, because this machine has no printers installed. Then it invokes btnPrint_Click, sets the static LastSelectedIndex back to 0 through reflection and closes the form. The copy in Receipt_IsSavedAndPrintedOnTheChosenPrinter explains the reset: the remembered pick would otherwise point past the installed printers in the next dialog. The second test's copy has no such comment, so a reader there cannot tell why the reset exists.

I'll lift the handler into a static method that takes a Form. I'll give it a summary saying it prints on a printer the user picks while none is installed, and keep the LastSelectedIndex comment inline. Each test then passes the method group in place of its lambda. I'll keep it a plain static method next to the tests rather than a shared lambda field or a wider helper that also runs the receipt form. The first handlers really do differ between the two tests, and only the dialog step is common. The closing f => f.Close() handler is a one-liner, so I'll leave it inline.

A method group has to convert to whatever delegate type the form-driving helper expects. That is probably an Action<Form>, which needs a void method taking Form, and that is worth confirming. The static reset has to stay inside the shared step. Tests run against the same static field, so a stale index would break the next dialog. No new test is needed. The existing assertions on "打印完成", the saved receipt's serial number and the "txtTotalSUMValue: ￥ 800.00" line in ReportClass.LastPrintedFile already check that behaviour is unchanged.